Every icon used by the USA map renderers (the airport symbol, the interstate, state and US highway shields, and the small interstate shields) is loaded by repeating the same long expression. Each copy builds a path under the data directory's Images folder and swaps backslashes for the platform's separator so that it also works on Mono. The repetition makes the lines hard to read, and it is easy to get one copy wrong. The image loading should live in one place that gives the same behaviour for every icon. The file names and how they render should not change.

Right now the USARenderers class builds every bitmap inline. Each one concatenates mDataDirectory with "\Images\" and a file name. It replaces every backslash with IO.Path.DirectorySeparatorChar and passes the result to the Drawing.Bitmap constructor. The same pattern appears for airport.png, Interstate_ThinOutline_1 and _2, state-oval and state-oval-2, ushwy-1 through ushwy-3, and the two Small_Interstate_ThinOutline gifs. Interstate_ThinOutline_2.gif is loaded in two separate functions.

The separator replacement is the part that matters. GDI+ opens the image file itself, outside MONO_IOMAP's reach, so a backslash path is not remapped on a Unix-like system and would fail there. Any copy that skips the Replace would be a platform-specific bug that only shows up off Windows. Keeping one copy of that rule is the point of the change.

I'll add a small private function, ImagesBitmap, that takes only the file name. It builds the path under Images, applies the separator replacement, and returns a new Drawing.Bitmap. Every call site then passes just the name. I'm keeping the existing string-concatenation-plus-Replace approach rather than switching to IO.Path.Combine. mDataDirectory may itself contain backslashes, perhaps from configuration, and Combine would leave those alone. The Replace over the whole string normalises them too. The doc comment on the function will state why the separator matters, so nobody "simplifies" it away later.

Behaviour should stay exactly the same. Each call still creates a fresh Bitmap, just as each inline New did. So Interstate_ThinOutline_2.gif is still opened once per function that uses it, with no sharing or caching. I'm deliberately not caching. Renderers may hold on to or dispose their bitmaps, and a shared instance could change how long files stay locked. The existing comment above the airport bitmap notes that a missing file makes the constructor throw and that GDI+ keeps the file locked while the Bitmap lives. Both remain true, since the helper does nothing to catch errors or copy the image into memory. That comment still reads correctly next to the new call.

Nothing else in the file needs to change. The TextSymbol setup, the string-length bounds on each IconValue (1–2, 3–4, 3–5, 3–3, 4–5, and so on) and the renderer wiring are all untouched. The helper goes into the class near the end, outside the region the renderer functions sit in. If other files build image paths the same way, they probably deserve the same treatment, but that needs a separate look.

A test should check that the helper produces a path using the platform's separator and pointing at the Images folder. It should load successfully for each named icon on both Windows and Mono. It should still throw for a missing file, matching the old behaviour. A rendering smoke test of the highway and airport layers would confirm the icons still appear with unchanged dimensions.